The predicate that picks the default configuration when the configurations combo box is filled has an unclear, non-descriptive name, `czy`. It should be renamed so the selection logic reads clearly to maintainers, with no change in behaviour.

When `_defaultConfigName` is not null or whitespace, the loading code calls `ress.Find` with a private predicate, `czy`. The predicate returns true when an item's `ConfigurationName` equals `_defaultConfigName`. If a match is found, it becomes `cbConfigs.SelectedItem`. The logic is fine, but the name says nothing about what it checks, so anyone reading the `Find` call has to jump to the method to understand it. I'll rename it to `IsDefaultConfiguration`, which reads naturally as a predicate on `T`.

I could inline a lambda at the call site instead. A named method keeps the call self-describing, though, and keeps the change to a pure rename. The method is private, so the only reference to update is the `Find` call, and no other file is involved. Behaviour stays identical: the same exact string comparison, and the same null check before selection. No new test is needed beyond making sure the default configuration is still preselected when its name matches.